Two test cases are weaker than they look. The housing flow test taps the activate button without first checking that the unlock slot is visible. The random-rotation check compares against identity rather than against the parent's rotation, so a rotation inherited from the parent could satisfy it. The assertions should verify the intended behaviour.

In the housing test, the script opens the housing popup and taps PopupHousingSlot TouchActive in one Run call. The later checks on GLOBAL.iHousingHave and the room parent could pass even if the popup never shows the unlock slot. I'll split the Run into two steps. Between them I'll assert that the PopupHousingSlot entry in slots at index DEFINE.SLOT_TYPE.SLOT_UNLOCK is activeSelf. That pins down that the UI offers the unlock before it is used.

In the transform test, the random object's world rotation is compared against Quaternion.identity. If the parent itself has a non-identity rotation, the child's world rotation differs from identity even when no random rotation was applied. So that check says nothing about randomness. Comparing against parent.transform.rotation makes the assertion fail when the child merely inherits its parent's orientation. It probably still needs a look whether the random rotation can ever land exactly on the parent's rotation, but that is very unlikely. The other assertions in that test stay as they are.